The benchmark code is harder to read than it needs to be. The reset loop's index name does not say what it picks out, and a leftover section divider comment adds nothing. I want the names and layout cleaned up so the code says plainly what it does, with no change in behaviour.

When a run starts, the start routine records the camera position and rotation, zeroes the move and turn counters, and then loops over two slots. For each slot it clears Ms, Render and Long, and zeroes Draw, Pass, Tris, Extra, Jump, LongJump, Jumps and LongJumps. The loop index is called stateLoop, which says nothing about what the index means. The arrays are sized two and probably hold one record per side of a comparison. Naming the index side says that directly. Just above Frame there is also a stray "---- benchmark ----" divider comment that marks nothing useful in a class already named Benchmark, so I'll drop it.

This is a rename and cleanup only. The bounds, 0 up to but not including 2, stay the same, and so do the collections that get cleared and the fields that get zeroed. The index is local, so nothing outside the loop refers to it. No other files are being changed alongside this one, so there are none to check for matching naming cleanups. No test should need to change, since a run should start and reset exactly as it did before.